Two bookmark problems need fixing. After renaming a bookmark, the second bookmark list window does not re-sort, so the renamed entry stays in its old spot there while the main list is in order. Bookmark names that contain line breaks, for example from pasted text, produce invalid .txt file names. Names should be cleaned of line breaks, and both lists should stay sorted after a rename.

In the rename path, when the old bookmark file still exists, the code renames it on disk and then calls ListView1.Sort() on the main form only. The other branch, for a moved or deleted file, calls LoadBookmarks, and its comment says both lists are rebuilt from disk. So the only place where ListViewWin's list goes out of order is the successful rename. The smallest fix is to also call ListViewWin.ListView1.Sort() there. I still need to check that ListViewWin is loaded, or at least safe to touch, when the rename runs.

NameFilter already strips |, \, / and : along with other characters before the name becomes a file name. It does not strip CR or LF, which a multi-line paste or a text drop can bring in. I'll remove vbCr and vbLf separately, so that CRLF, lone CR and lone LF are all covered, and I'll update the doc comment to match. Tests should show that a name with embedded line breaks saves as a single-line file name, and that after a rename the entry appears in sorted order in both lists.